The pose-binding positioner can only move the GameObject it sits on. I want to point it at a different transform and have that one follow the bound pose. When nothing is assigned, it should keep moving its own GameObject so existing scenes behave as before.

Today both `OnServiceChanged` and `Source_OnDataChanged` constrain `source.Data` through `constraint` and apply the result with `transform.SetPositionAndRotation`. That always writes to the component's own transform. To drive another object, you have to put the component on that object, which is awkward when the binding setup belongs elsewhere in the hierarchy. I want an optional target transform field, which probably still needs declaring and serializing in this class. Both call sites should write to that target when it is assigned and otherwise to `transform`.

I'll write the fallback as an explicit `target != null ? target : transform` rather than `??`. The `!=` uses Unity's overloaded null check, so a destroyed or unassigned target falls back to the component's own transform. `??` skips that overload and would throw on a destroyed object. The early return in `Source_OnDataChanged` (when `changeImmediateOnBindingDataChanged` is false or the source is unbound) stays as it is. Tests should cover three cases. With no target, the own transform moves. With a target, only the target moves and the own transform stays put. After the target is destroyed, the own transform moves again. Each case should be checked through both entry points.